The Modbus command code in the pump-control communication layer still uses the old ParameterDataType member names. Those names no longer line up with the data-type enumeration the project now uses across its communication code, so this code has to follow it. The byte-size lookup and the byte-conversion switch should handle the new type names while keeping their current behaviour.

This file has two switches on ParameterDataType. The first returns a byte count per type. It gives 8 for UInt64 and Int64 and 2 for Bit and Enum. It throws a "not possible for this command" exception for String, Float32, Time, Bitset and Blob, and a "No data type specified." exception for NoDataType. The second switch reverses the bytes of 64-bit values and rejects a long list of other types with ArgumentOutOfRangeException. The enumeration now uses different names. The other call sites already use NoType, Float, Binary and String in place of None, Undefined, Unknown and the older names. So these cases have to be renamed, or the file will not compile against the new enum.

I am mapping Bit to Bool, NoDataType to NoType, Float32 to Float and Blob to Binary. Time, Bitset and Unknown have no single counterpart, so I am dropping those case labels instead of inventing mappings. In the conversion switch the default branch already throws the same exception, so nothing is lost there. In the size switch, though, a dropped type would now land in default, and that gives a different exception message. A test should pin down that Bool and Enum still give 2 and that 64-bit types still give 8. It should also check that String, Float and Binary throw the "not possible" exception, that NoType throws "No data type specified." and that the conversion rejects Float, Bool, String, Binary and NoType.